The `DownloadImage` coroutine takes a string array called `link`, but the array holds a whole game entry, not just a link. Element 0 is the image URL, element 1 is the slot index, element 2 is the display name and element 3 is the package name. Because of the name, code like `link[2]` and `link[3]` is hard to read and easy to misuse. Please rename the parameter so it describes a game entry. Behaviour must stay exactly the same.

`DownloadImage` receives a string array and uses it in several ways. It parses element 1 as the index used for the cached PNG path in `DataPath` and for the child of `parent`. It uses element 0 as the URL handed to `WWW` when no cached file exists. It writes element 2 to the child's `Text`. It combines elements 3 and 2 with a "~" into `MoreGameButtonClick.PackageName`. Calling the whole array `link` suggests it holds only a URL. A reader then has to work out that `link[2]` is a title and `link[3]` is a package id, which is the real readability problem here.

I will rename the parameter to `game` so that each indexed access reads as a field of a game record. The other option the code suggests is to unpack the array into named locals such as a URL, an index and a title. That option would add lines and would also invite touching the parsing and path logic. A plain rename keeps the change mechanical. Every use of the parameter changes together, including the existence check and cached path, the `WWW` constructor, the write path after `EncodeToPNG`, and the three `GetChild` assignments. The logic, the order of calls and the parsing stay exactly as they are.

Outside this method, the only thing to check is whether any caller passes the argument by name, for example `link:`. Such a call would stop compiling. Callers that start the coroutine with a positional argument are unaffected. There is no behaviour to test beyond regression. With a cached PNG present and without one, the button image, the title text and `PackageName` should come out the same as before.